Two match bugs. After the login reply, the AI icon shows the opposite of what the server asks for: `hide_ai_icon` false hides it, and true shows it. The offside markers over attackers are also wrong. An attacker should be flagged only when he stands more than one unit past the opponents' last outfield defender. That has to hold for whichever direction his side attacks, including the away side attacking toward low z. Players rely on both cues during a match, so they must match the server and the rules.

In `MatchData`, the login reply handling sets `ShowAI = toc.hide_ai_icon`. The name says "show" but the field it copies says "hide", so the flag is inverted. The fix is to negate it. The other option is renaming the property to a "hide" flag, but that would mean flipping every reader of `ShowAI`, which is more churn for the same result. In the existing data test I'll assert that `d.ShowAI` is true, because the fixture's login reply does not ask to hide the icon. That pins the polarity.

For offside, I still need to look at how the marker logic picks the last defender and measures "past". My guess is that it either assumes one attack direction or compares without the one-unit margin. The rule I want: take the defending side's last outfielder, so the goalkeeper is excluded. Then measure each attacker's distance beyond him in the attacking direction, and flag only when that distance is over one unit.

The test needs its setup to push positions. The away side holds the ball via `Hold(6)`. A sync puts home's goalkeeper at z 1 and its last outfielder, player 3, at z 5. Away player 7 is at z 3, two units past, so his marker (`Sprite_IsOffSide3`, from 7 % 4) must be active. Away player 5 is at z 5.5, half a unit short of the defender, so `Sprite_IsOffSide1` must stay inactive. I'll pump until every transform reaches its target z, then run a couple of frames so the UI has updated before asserting. Attacking toward low z is the case I suspect breaks, so it's the one worth pinning.